The ladder screen stays subscribed to its per-second, ranking-refresh and ladder-ID events after the view is destroyed. Handlers keep firing against a torn-down view. The player list also fails when the ranking has fewer entries than the slots being filled, and the reward bar's chest can stay hidden even when the reward includes a chest. Reopening the ladder and showing sparse rankings should both work without errors.

Right now `ViewDestory` in `LadderViewModule` is empty. The listeners for `e_Ladder_PerSecond`, `e_RefreshLadderRanking` and `e_RefreshLadderID` are probably added in `ViewInit`, but nothing ever removes them, so after the view goes away the dispatcher still calls into it. I want to remove those three in `ViewDestory` using the same method references, which matches how the other view modules and MonoBehaviours are being fixed alongside this. The part that registers them still needs a look, to confirm the handler names match exactly.

The Player_Up loop runs `i` from 0 to `UpNum` and reads `list[i].m_Score` without any bounds check. If the ranking list is shorter than `UpNum`, it indexes past the end. I could clamp `UpNum` up front, but putting `i < list.Count` ahead of the score check in the existing condition is smaller and leaves the `IndexPlayer` counting as it is. In the reward bar, the branch for `mReward.chest != 0` fills in the gold and diamond labels but never turns `RankUI_Bar_Chest` on. If some other path hid it, it stays hidden. So I'll activate it inside that branch. Tests should cover three things: opening and closing the view and then firing the events with no handler calls, a ranking list shorter than `UpNum`, and a reward with a nonzero chest showing the chest.